Nation and NationLink each carry a `data` alias that just returns the nation itself. UI code reads `nation.data.name` or `nationLink.data`, which suggests a separate data object that does not exist. Remove the alias so callers use the nation directly.

Right now `Nation.data` is an expression-bodied property returning `this`. `NationLink.data` is a get/set wrapper over its `nation` field. In CityPopup, the rebel-nation search walks `cityToFollow.nation.data.rebelNations`. The culture-nation link assigns `nationLink.data = cityToFollow.cultureNation.data`. Both are round trips to the same object. The alias probably survives from when nation data lived in a separate object, and it now only adds noise and implies a layer that isn't there.

I'm deleting both aliases rather than keeping them as obsolete shims. Every call site has to move: CityPopup uses `nation.rebelNations` and sets `nationLink.nation`; UIHover reads `NationLink.nation.name`; CityLogic's two name labels read `nation.name`. Anything else that touches `.data` on a Nation or NationLink still needs a project-wide search, or the build breaks. Behaviour is unchanged, because the alias was identity. A compile check is the main safeguard. A quick test could confirm that the hover text matches the culture nation's name and that the rebel picker still returns the first rebel nation with no cities.